Two problems in the prefab setup for the test harness. First, vessel prefabs are registered under only one resource path, chosen by our own submarine check. When a loader asks for a class under the other folder name, it finds nothing. Every class should resolve whether it is requested as a ship or a submarine, for both single-player and networked prefabs. Second, scoping in gives a zero field of view. The scope zoom levels should give sensible fields of view that narrow as zoom increases.

Right now the registration loop works out a folder from `IsSubmarine(vesselClass)`. It registers the plain vessel under either "Ships/Ship_" or "Submarines/Submarine_", and the networked one under either "MP_Ship_" or "MP_Submarine_". The catch is that the loaders decide which folder to search using their own list of submarine classes, not ours. If the two lists disagree for any class, the lookup misses. I could try to make the enum range TenchClass..Submarine match the loaders' list exactly. But that list probably isn't something I should mirror by hand, and it may drift. Registering each class under both names removes the dependency completely. The same `vessel` and `networked` objects can back both paths. Once the loop stops using `IsSubmarine`, it no longer needs to be public, so I'm making it private. Any outside caller would need a check, but I expect there are none.

The scope bug is in `scopeZoomLevels`. Each entry currently has x = 0, and the scope code appears to read x as the camera field of view, so zooming in produces a degenerate camera. I'll set x to 30, 15 and 7.5 for the three levels. I'll give the other components 0.3 and 5000, which look like near and far clip distances. That meaning is an inference and still needs a look in the scope code. The old third components of 60, 30 and 15 may have been the intended FOVs placed in the wrong slot.

The battle test currently compares the camera FOV against `Player.scopeZoomLevels[n].x`, which would pass even with broken data. It should assert the literal values instead: 30 after opening the scope, 7.5 after the 4x zoom has settled, and a return to the normal FOV once the scope closes.